The sync-service settings tab cannot use the sync-service class as it is. It needs to know which Windows service name the sync service (GalriNex.exe) runs under, and whether the program's account may query that service's state. Errors in the service list should also land in the program's own log.

Today the sync-service class only carries data: SqlServer, DbName and the properties before them. The new settings tab keeps a list of these entries. It needs more than that data to query service state and report problems.

I am adding three things to the class:
- a serviceName that defaults to "GalriNex";
- an IHaveRight flag that starts true, so the tab tries the query once and clears the flag when the host refuses, instead of failing on every refresh;
- a method that writes a message to AppLogManager.Error, prefixed with "SyncService: ".

The method is named ServuceError. The spelling is unclear, but I am keeping it the way the tab calls it.

For errors the program hits itself, and not any listed service, I am adding a shared static Instance. That saves building a throwaway entry. Instance has no server or database set, which callers must accept. The tab's calls into these members probably still need a look. A test should check:
- the default name;
- the initial true value of the flag;
- the exact log prefix.